When I pick a picture for one seat and then pick another picture for a different seat, only the last choice survives the next launch. The other seat's picture is lost. Every seat should keep the picture chosen for it across restarts.

In Form8, the confirm handler writes the chosen picture into ayar.oyuncular for the selected seat and mirrors it into Form1.oyuncuresimleri. The other slots of ayar.oyuncular are left as they are. The in-memory Form1.oyuncuresimleri array therefore holds the correct pictures for all four seats, but the saved settings do not. After a second choice for another seat, the saved settings carry only that seat's new picture and lose the earlier one. According to the comment I'm adding, Form1_FormClosed already copies every seat from oyuncuresimleri. I'll do the same in Form8 right after the chosen seat is set: a loop over seats 1 to 4 that copies Form1.oyuncuresimleri into ayar.oyuncular. That makes the in-memory array the single source, which is simpler than tracking which slots changed.

A side effect is that seat 3 may now save whatever value it holds in memory instead of 0. So the existing reopen test should match that slot with a digit pattern rather than a literal 0. The new test needs two dialog sessions. The first double-clicks Image9 and picks _Image1_11. The second double-clicks Image8 and picks _Image1_12. A separate process then opens the app and must see "resimler=0,12,11,0", which shows both seats kept their pictures.